Two problems in the optimizer form. After a new attribute is created from the result-field picker, the combo selects whatever sits last in the list, which is not always the new attribute. Clicking "new constraint" with no constraint attribute available throws instead of simply doing nothing.

After the create-attribute dialog returns OK, the handler sets cboResultField.SelectedIndex to Items.Count - 1. That assumes the dialog appends the new attribute at the end of the list. If the list is sorted or rebuilt, the last item is probably some other field, so the user ends up with the wrong result field. I'd rather not depend on the ordering. I plan to snapshot the items into an ArrayList before ShowDialog, then after OK select the first item that isn't in the snapshot. This depends on Contains matching existing entries, so I still need to check how ObjectComboItem handles equality when the list gets repopulated. If nothing new turns up, the current selection stays as it is.

btnNewConstraint_Click indexes cboConstraintField.Items[0] without checking anything. The comment already says a numeric-attribute layer must be selected first. An early return on an empty list makes that rule hold quietly. Tests should cover both things: an empty constraint list adds nothing, and the newly created attribute is selected wherever it lands in the list.